The native interop declarations for the mDNS/LXI service code are hard to read and use. Most imported functions (Sleep, GlobalAlloc, GetIfTable, select, strncpy, the DNSService* calls and others) have parameters named p0, p1, p2, so callers and IntelliSense give no hint what each argument means. The record-registration callback uses a PascalCase parameter name that does not match its neighbours, and new list elements set their service type with a bare cast of zero. Please give these parameters clear, conventional names and make the default service type explicit, without changing any runtime behaviour.

Right now this class declares a dozen or so DllImport externs against KERNEL32, WS2_32, IPHLPAPI, ucrtbase, MSVCP140_CLR0400 and Eromedmsvcdll64. All of them use positional placeholder names: GetIfTable(_MIB_IFTABLE* p0, uint* p1, int p2), select(int p0, fd_set* p1, ...), strncpy(sbyte* p0, sbyte* p1, uint p2). Anyone reading a call site or hovering over one has to go look up the Win32 or Bonjour signature to know which pointer is the destination and which integer is the order flag. RegisterRecordReply, the callback that writes errorCode into the LxiMdnsServiceListElement passed as context so GetError can read it later, names its second parameter RecordRef in PascalCase. The matching DNSServiceRegisterReply-style delegate DNSServiceRegisterRecordReply and the DNSServiceRegisterRecord import in the other interop file do the same, which clashes with sdRef, flags and errorCode beside them.

The fix is to name each parameter after what the native API documents: milliseconds for Sleep, flags and bytes for GlobalAlloc, ifTable/ipAddrTable plus size and order for the IP helper calls, nfds, readfds, writefds, exceptfds and timeout for select, destination, source and count for strncpy, sdRef for every DNSService* function, and so on. RecordRef becomes recordRef in the callback, the delegate and the DNSServiceRegisterRecord import together, so all three still read as one signature. I am renaming rather than adding XML comments or wrapper methods, because the names themselves are the documentation callers see, and wrappers would add a layer without changing behaviour.

For parameter renames alone, P/Invoke marshaling is unaffected: DllImport binds by entry point and position, and I leave the explicit EntryPoint strings on @new and delete exactly as they are. The same holds for the unmanaged function pointer delegate. The only way a rename can break compilation is a call site that uses named arguments, such as p0: or RecordRef:. So I still need to search the project for those, and for any reflection that reads parameter names, though I expect none.

In the element-initialising helper, ServiceType is set with (LxiMdnsServiceType)0. I want LxiMdnsServiceType.None there so the intent, "no service type yet", is visible. That is only behaviour-preserving if the enum has a None member whose value is 0. I need to confirm that in the enum's definition and add it with an explicit 0 if it is missing. I also need to check that no code relies on ServiceType being some other named zero value, for example a switch with a case for a different zero-valued member.

Nothing else in the helper changes: ServiceRef stays null, Fd and Error stay 0, and the element is returned the same way. The calling conventions, SetLastError flags and SuppressUnmanagedCodeSecurity attributes stay as they are on every import, as do the library names.

Since the intent is zero behavioural change, a test should pin down that a freshly created element has ServiceType equal to LxiMdnsServiceType.None and that None converts to 0. It should also check that RegisterRecordReply still copies errorCode into the context element's Error field. A cheap reflection test could also assert the new parameter names on a few imports, such as select and strncpy, so the placeholders do not creep back in.